The Z-axis handling code in the graph settings uses the generic local name `flag` for two unrelated booleans. One records whether a logarithmic low value had to be adjusted. The other records whether the axis label callback needs to be reassigned after format changes. Readers have to trace each use to learn what `flag` means, and the same name shows up across sibling files for different purposes. The goal is descriptive local names so the intent reads at a glance. Behaviour must stay exactly as it is.

Two separate methods each declare a local `flag`. In the first, the result of `CheckLogarithmicAxisScaleRange(axis, z, out newLowVal)` lands in `flag`, and when it is true, `PlotPropPack.SetAxisDataRange` is called with `newLowVal` and `HighVal[z]`. In the second, `flag` starts false. It becomes true whenever `numericalformatType` differs from the computed format string, or `IsDspZeroSign` differs from `IsZeroSign[z]`. It also becomes true in the other branch where only the format type is compared. At the end, a true `flag` sets the callback's `datatype` to Numeric and reassigns `Z.LabelCallback`. The name says nothing about either meaning. That is the whole problem: it is a readability issue, not a behavioural one.

I'm renaming the first local to `bNewLowVal` because it signals that a new low value was produced. I'm renaming the second to `bresetlabel` because it signals that the label callback must be reset. This matches the cleanup going on in related files, where `flag`, `flag2` and `setting2` become `showCurve`, `showLiveValue`, `scsetting` and `number`. A larger restructure, such as returning a nullable double from the log-range check or pulling the label update into a helper, would change signatures and need more review. Pure renames keep the risk close to zero.

Every read and write of each local has to be renamed together. The second method has three assignment sites plus the final check, and missing one would either fail to compile or silently declare nothing new. The two scopes don't overlap, so the names can't collide. No test should change outcome. Existing coverage of the log-scale range adjustment and the numeric label reformatting should pass unchanged.